In the category pad control, the mouse-down handler and the routine that selects the first real category use pattern variables named `grid`, `g` and `gr`, even though they hold `PadCateItem` buttons, not grids. Beside a real `Grid` (`parentGrid`, `MainGrid`), this is easy to misread. Please rename these variables so each name says what it holds. Behaviour must stay exactly the same.

In Grid_MouseDown the sender is matched as a PadCateItem but named `grid`. Its parent is then matched as `parentGrid`, and each child is matched as `g`. So the comparison `g == grid` reads like two grids being compared, when it really checks whether this button is the one the user clicked. The same kind of mix-up happens in the loop over MainGrid.Children. There the loop variable is already `item` (a UIElement), and the PadCateItem match is `gr`. That loop finds the first entry with a nonzero Id, sets its BackBorder background to #ff4073, and calls OnSelectItem with that entry's Id, Title, PageCnt, RowCnt and ColCnt.

I will rename the sender to `clicked` and the child in the mouse-down loop to `item`, which leaves the comparison as `item == clicked`. In the second method the outer loop already uses `item`, so I cannot reuse that name for the matched value; `cateItem` avoids the clash. These are local renames only. The conditions, the Id == 0 skip and early return, the FindName lookups, the colours and the OnSelectItem arguments all stay the same. The handler's name, Grid_MouseDown, is probably wired up from XAML or other code, so I leave it alone. Nothing new needs testing; a quick check that clicking a button highlights only that one, and that blank (Id 0) buttons are ignored, is enough.